When the storage of goods won from the golden eggs closes, the blessing window it was opened from should show again. Today nothing reappears, because the blessing window is never remembered after it opens, so the storage finds nothing to restore. Players are left with no window and must reopen the system by hand.

ToggleSystemWindow builds a GChildWindow for a title, adds it to Root.Children and stores it in SystemWindows, but it returns nothing. ShowQiFuWindow only calls it with "祈福", so QiFuWindow is never assigned. The storage's close path checks QiFuWindow before making it visible again, and because the field stays null, that restore never happens. The golden egg house, ShowZaDanWindow, has the same gap: it assigns ZaDanWindow from OpenPartWindow but not QiFuWindow, even though it is the blessing system's window.

I could look the window up in SystemWindows by title, but that misses the golden egg house, which is opened through OpenPartWindow. So I'll have ToggleSystemWindow return the window it opens, and null when it closes one. ShowQiFuWindow then stores that result in QiFuWindow, and ShowZaDanWindow assigns its window to both fields. Closing the window by toggling clears QiFuWindow. With the field set whenever the storage can be opened, the close code can drop its null check. The other ToggleSystemWindow callers can ignore the return value. A test should open the house, open the storage, close the storage, and check that the house becomes visible again.